The Make preview animation borrows the LaunchHero value for two timings: how much faster the film runs while lively, and when the scissors start to fade. Neither has anything to do with the launch hero, so retuning LaunchHero would quietly change the preview's speed and break the scissors fade. The preview's timings should stand on their own.

Right now the stage's Tick advances the clock by the frame gap, capped at 0.1 s, times LaunchHero when Lively is set, or times 1 otherwise. The scissors glyph draws only while cycle is between 1.2 and 2.0, and its alpha is 1 minus Kit.Ease((cycle - LaunchHero) / 0.4). Both work today only because LaunchHero happens to equal 1.6. The fade is the fragile one. It has to start at 1.6 so that 1.6 plus the 0.4 span lands exactly on the 2.0 upper bound of the window. If LaunchHero changed, the scissors would either vanish while still partly opaque or fade too early. For cycle between 1.2 and 1.6 the Ease argument is negative, so Kit.Ease probably clamps it to keep the glyph fully opaque; that behaviour stays the same.

I'll write 1.6 directly in both places and keep the comment on the speed-up accurate. I won't use a single shared preview constant, because the speed factor and the fade start only coincide and shouldn't be tied together. I still need to check whether anything else in this class uses LaunchHero. A test should pin the lively multiplier at 1.6, and check that the scissors alpha is 1 at cycle 1.6 and reaches 0 at cycle 2.0.